The tasks service database context cannot reach workflow task states or task attachments, so service code has no way to query or persist them through the context. Both need to be usable as entity sets, mapped consistently with the existing task tables.

The context exposes sets for tasks, lifecycle requests, streams, assignment rules and the ALU item tables, and OnModelCreating registers a mapping configuration for each. Nothing covers task states or attachments, so Entity Framework has no model for those tables. I'll add DbSet properties TblTaskStates and TblTaskAttachments beside the other table definitions. I'll also register TblTaskStatesMap and TblTaskAttachMap right after TblTaskStreamMap, where the existing comment says task-related maps go after TblTaskMap so the base task mapping is already there. I qualify them with the Mapping namespace, probably because they live there and the file doesn't import it. Doing this through fluent mapping classes instead of attributes matches how every other entity here is configured.

The state entity has a StateType column whose values come from the new TaskStateBaseType enum (New = 0, Finished). The entity and map classes themselves still need writing or checking in their own files. That includes keys, column names and the relationships back to TblTask. A test should build the model and round-trip a state and an attachment linked to a task.